The purchasing test suite covers job 19, line IDs on purchase orders, but says nothing about the add-on's right-click entries on sales quotations, sales orders and purchase quotations. These are the purchase assistant, price refresh and price confirmation, from jobs 17 and 18. Nothing checks that the @MG2S_DVTC_PARAMS_HA parameters govern which entries appear, or that they appear only while the context menu is open. Nothing checks what each entry does on an unsaved document versus a saved one. Tests are needed that pin this behaviour down, including where the in-memory database stops at SQL Server/HANA table functions, so that regressions surface.

The existing tests in AchatTests run the add-on inside an AchatToolsHost backed by Data. They add documents through helpers such as AddDoc and read tables back with h.Rows. What they exercise is document events. None of them drives a form the way a person does: opening a menu entry, switching to find mode, typing a document number and pressing the first button. For that reason I start with a small helper. It activates the standard menu (2049 for sales quotations, 2050 for orders, 2320 for purchase quotations), searches field "8" in fm_FIND_MODE, clicks "1", asserts the form lands in fm_OK_MODE and returns it. Every test below needs exactly this step.

The right-click behaviour is the subtle part. The add-on probably adds its entries in the before-action of RightClickEvent and removes them afterwards. Checking f.Menu after the event would therefore see nothing. I hook my own RightClickEvent handler and read which of MG2S_AsAch, MG2S_ActPx and MG2S_MAJpx exist while BeforeAction is true. I raise the event on item "38" and then assert that none of the three remains once it is over. This covers both "as the parameters allow" and "only while the context menu is open" in one helper. Whether my handler runs after the add-on's own handler depends on how the host orders handlers, and that still needs a look. If the order is wrong the collected list comes back empty.

The parameter test begins with an empty @MG2S_DVTC_PARAMS_HA, and the sales quotation and purchase quotation must show nothing. After that I insert one row and update it. Because the flags differ between the two states, each mapping is shown to be independent: U_QUT_AO for the assistant on quotations, U_RDR_POR for the assistant on orders, U_ACT_PRIX for price refresh on the sales documents, and U_CONF_PRIX for confirmation on purchase quotations. The order document shows both the assistant and price refresh once U_RDR_POR and U_ACT_PRIX are set.

For each action I pin the refusal on fm_UPDATE_MODE using its exact French message. For confirmation and the assistant, I also check that the active form is unchanged. The saved path cannot complete in this test database because MG2S_GetLinePrice and MG2S_DVTC_vwAchatLiesDevis are table functions that exist only on SQL Server/HANA. So I assert how each path fails, and I do not pretend it succeeds.

Price refresh has to show its confirmation text ("Cette fonction va recalculer les prix"). It then reports the missing MG2S_GetLinePrice together with Module_Achat.UpdateDocuments. The QUT1 line must keep Price 10 and LineTotal 20, and the quotation must be shown again in OK mode on the same number.

Confirmation has to open MG2S_SelLines with tDocNum set and report a loadSelect failure. The assistant has to record the U_IXVINOR_DVT_DESC mapping in @IXVINOR_DT_ZU and close the quotation form, leaving zero forms open. It must then report the load error. An alternative is to stub the table functions so the success paths run, but that would mean testing my stub instead of the add-on. Stopping at the known boundary keeps the tests honest. The host may need to support ActivateMenuItem on add-on menus, RaiseRightClickEvent and the Messages list. If any of those is missing it has to be added there.